When a NovAtel visibility log arrives without the full almanac, which is common just after a receiver starts, the tracking data sent alongside it is dropped. Only the sky plot should be skipped. The tracking status must still be read, so satellite tracking shows up from the start.

At present, Analyze in the NovAtel protocol reads the two leading int32 values of the visibility payload in novatelData[2]. If they are not both 1, it returns out of Analyze completely. That return skips the tracking and base-station blocks that come after it, and it leaves the slots uncleared on that call. After a start the second flag, which means complete almanac used, is not 1 yet, so trackstat is lost. The comments also call these values a count and a solution flag, which they are not. I will move the flag check into the condition of the sky block so that a mismatch skips only that block. The alternative, an early return guarded some other way, would keep the same coupling between blocks. This also lets me drop the now-unused nCount.

The test sends a visibility frame whose first flag is 1 and whose second is 0, joined with a two-satellite trackstat. It then asserts that TrackSts.Data has two entries. This pins down that the later blocks still run.